Each test class in the manager's UI test suite has its own polling helper for waiting on asynchronous UI state. The copies differ in name, timeout, and how they report failure: some loop a fixed number of times and then assert, others assert "timed out" against a deadline. The suite should use one shared wait helper so that waiting behaves the same in every test.

StartTests has an internal WaitFor(condition, seconds = 15). It loops up to seconds × 20 times, running Dispatcher.UIThread.RunJobs and then delaying 50 ms each time, and finishes with Assert.True(condition()). AccountTests has a private Until with a fixed 200 iterations. ConnectorTests and HomeTests each build an Until on a DateTime deadline, 20 and 30 seconds respectively, that asserts "timed out". WaitFor is internal, so other code may call it; that still needs a look. I'll move the polling into one static Until on TestServer, which the tests already use for Reset. Then each test class calls TestServer.Until and its local copy goes away. Putting it on TestServer, not in a new base class, needs no change to the test class hierarchy.

In StartTests, the hidden-window wait, the show-after-ShowManagerCommand wait and the account-added-via-named-pipe wait all become TestServer.Until. The shared helper still has to pump the UI dispatcher on every iteration, or visibility and binding changes will never settle. It also has to allow enough time for the slowest caller, HomeTests' 30-second refresh. The existing tests, unchanged in what they assert, pin this down.